The service model classes such as INAConstants and its nested BlendingConstants, along with other types across the codebase, derive from a pritatix.lang.Object root. The codebase needs one consistent root type, java.lang.Object, so that these classes share a base with the java.* support types and build together.

Right now INAConstants and its nested BlendingConstants derive from pritatix.lang.Object. Other files pull that root in through using aliases, through fully qualified or global:: base clauses, and through a plain using pritatix.lang. Alongside them, a set of java.* types is being introduced with java.lang.Object as their base: AccessControlContext, Permission, BigInteger, Timer, plus the awt types that write it as lang.Object. Keeping two separate root hierarchies would split the codebase. So I'm repointing every reference from pritatix.lang to java.lang. I'm not adding a shim that aliases pritatix to java, because that would leave two names for one concept.

In this file the change is only the base clause on the two classes. The members are compile-time constants, and the summary notes that callers bake them in and have to be rebuilt when a value changes. That should not matter here, since no values change. Every remaining pritatix reference elsewhere, whether an alias, a global:: form or a namespace import, still needs to be found and updated. A build check should confirm that no pritatix.lang references remain and that the classes still derive from java.lang.Object.